When an existing tax invoice is opened and switched to a bill without tax, the lines shown keep the amounts and tax they were loaded with, and those go to the database on save. Switching between tax and no tax should rework every line so the saved amounts and tax match the chosen type.

At present the IsTax setter stores the value, shows or hides ucTaxAmount2, and enables or disables the tax box in every item row. When a header is present and the form is not loading, it only calls ShowTotals. A line is worked out again only when its own quantity or price is typed. So if a loaded invoice is flipped to NoTax and saved, each line still carries its old amount and tax. The test that renames a line, picks tax-free in cboTaxCheck and saves should find amount 90 and tax 0 for TG97001.

I plan to compare the old and new value and call CalculateAll only when the type really changes, and keep ShowTotals otherwise. That way setting the same value again, for example when the invoice is shown, leaves hand-entered line figures alone. Recalculating all lines on every set would overwrite them. The m_IsLoading guard stays in place, so loading an invoice never triggers the recalculation. The summary comment needs updating to match the new behaviour.